The property-changed callbacks in UniformPointControl name their parameters arg1 and arg2. Those names say nothing about what the arguments are, so the handlers are harder to read than they should be. The related VectorPicker control has the same problem, where one handler even uses single letters. I'd like the parameters in these callbacks to have descriptive names, so the control and the event args are obvious at a glance. This is a readability cleanup only, and behaviour must not change at all.

OnMinimumChanged, OnMaximumChanged and OnValueChanged are static handlers taking a UniformPointControl and an AvaloniaPropertyChangedEventArgs. Each checks whether NewValue is a Vector2 and copies its X and Y, cast to decimal, into the _xValue and _yValue fields as Minimum, Maximum or Value. The parameters are called arg1 and arg2, and those names tell a reader nothing. I'm renaming them to control and e. That matches the usual event-args convention and reads clearly at every use. VectorPicker gets the same treatment, with picker as the sender name. Its OnValueChanged used a and x, and x is especially confusing beside vector X coordinates. In its OnSizeChanged, maxValueX and maxValueY become rangeX and rangeY, because they hold the absolute difference of Max and Min, not a maximum.

I'm keeping this to pure renames. The existing comments point out real quirks. The decimal cast can throw OverflowException for NaN, infinity or floats outside the decimal range. Setting _xValue before _yValue briefly produces a vector that pairs the new X with the old Y. Both deserve separate fixes, but folding behaviour changes into a rename makes both harder to review. The comments stay as they are.

Renaming parameters of private static methods changes no signatures, and the handlers are probably registered by method group, so the callers don't care. I'll still check the registrations compile. No new tests are needed. Existing behaviour, such as setting Value and seeing both fields update, should simply keep passing.